The objective store is reached under several names: `Ccp` is one of them, and others such as `CcpLocal`, `TasObjective`, `ObjectiveManager`, `CTFCoreWrapper` and `CampaignObjectiveProvider` all mean `Objectives`. Because of this, searching for who reads, writes or listens to an objective misses callers. The defence scorebar HUD elements and their manager, and several logic and game-mode components, still call through `Ccp`. I want `Ccp` retired so that these call sites use `Objectives` by its real name. Behaviour should stay exactly as it is: the same listeners, the same values, the same registration order.

Today the scorebar code calls `Ccp.RegisterListener`, `Ccp.DeRegisterListener` and `Ccp.GetObjective`. This happens in the abstract `TUUIScorebarDefenceV2HUDElement`, in its label and progress-bar subclasses, and in `TUUIScorebarDefenceV2Manager`. `Ccp` is only a global using alias for `Objectives`, declared next to `CcpLocal`, `TasObjective` and the others. So every one of these calls already lands on `Objectives`. The problem is readability and searchability, not behaviour: anyone grepping for `Objectives.` to audit objective traffic never sees these sites.

I could leave the alias and merely stop using it in new code. That keeps the split alive, though, and nothing stops `Ccp` from creeping back. Deleting the `global using Ccp = Objectives;` line makes the compiler list every remaining use. That is exactly the inventory I need, and it stops the name from returning. The other aliases stay for now. Removing them all at once would touch far more files, so I retire them one per pass.

The replacement has to be a pure spelling change. Every argument stays as it is. That covers the `1` value filter on the scorebar registrations and `ObjectiveListenerValue.All` in `FieldModifierComponent`. The scorebar code passes a method group while `LogicMaths` wraps its callback in `new ObjectiveChangedCallback`, and both stay in their current form. The `IsUidValid` guards stay untouched too. That includes the deregistration in the HUD element base, whose comment notes that it throws if the trigger is not assigned. Tidying that is a separate concern.

I should not change order or structure either. `LogicMaths` writes its output through `SetObjective`, which fires listeners and can re-enter `OnObjectiveSet`. `GameModeRuleTickets` reads the old lives value before writing the new one, so that it can detect crossing the half-lives threshold. Because I only swap the receiver name, those sequences stay the same. The manager still force-writes its labels with 0 after registering.

Once the alias is gone, every other file that uses `Ccp` must switch as well, or the build breaks. In view are `LogicMaths`, `FieldModifierComponent`, `VisualEffectLinker`, `GameModeRuleTickets`, `TUUIFlagLocation` and `LogicObjectiveSetter`. The doc comment on `TUUIFlagLocation` names `Ccp.GetObjective` and should say `Objectives.GetObjective`, so the text does not point at a name that no longer exists. Other files probably use `Ccp` too. I will let the compiler find them rather than assume the list is complete. I also need to check that no local variable or type called `Ccp` was resolving differently somewhere, since removing the alias would expose that.

For tests, the compile itself is the main guard: no `Ccp` identifier should remain. Beyond that, a scorebar test should check three things. Enabling the manager registers for each valid objective uid. Setting an objective to a value updates the label through the format string, so "{0} left" with 3 reads "3 left". The progress bar shows value divided by `maxValue`, or one minus that when inverted. A disable-then-set check should confirm the listeners are gone after deregistration. For `GameModeRuleTickets`, pin the halving boundary: with a maximum of 15 the threshold is 7, so going from 8 to 7 sets the half-lives objective, and going from 7 to 6 does not.